When every empire except one is eliminated and the survivor is not the player stored under key 0 of ActivePlayers, the elimination check does not resolve correctly. The lookup by key 0 fails or picks the wrong player, so the game never reaches a proper defeat (or victory). The human player should get a defeat screen on which continuing is not possible, and leaving the game should return them to the main menu.

CheckForElimination runs when ActivePlayers.Count is 1. It then reads ActivePlayers[0] to decide between RaiseVictoryEvent and RaiseDefeatEvent, and it passes that same entry as the winner of the defeat. ActivePlayers is indexed by the player's index, though, and eliminated players are probably removed by key. So the one player left is usually not under key 0. When the human (key 0) has been knocked out, key 0 no longer exists, and the indexer probably throws or at least never finds the survivor. The existing comment even states the assumption that the last player is stored under key 0.

The fix is to ignore the key and take the single value in the collection. I'll copy ActivePlayers.Values into a list and take element 0 in both branches. Using a list keeps the change small and doesn't rely on anything else about the dictionary. With Count equal to 1 the order of values doesn't matter. The victory branch still compares that player against CurrentPlayer.

For the test, I'll start a quick game, take the last active player as the rival, and call KillPlayer on everyone else, including the human. After ending the turn, the victory window should appear in its defeat form with continueButton disabled. Clicking endGameButton and confirming with btnYes in the in-game dialog should land in MainMenuState, and VictoryScreenIsVisible should be false. The test needs the Dialog and MainMenu namespaces imported.